Console commands that call a component method by name choose the wrong overload when several overloads take the same number of arguments. For example, `Show 5` can land on Show(bool) and fail, when Show(double) is the one that would accept it. Commands should reach the overload whose parameter types the typed words can actually be converted to.

Today the command handler gathers the public instance methods of the target component whose name matches. It keeps those that pass Fits, orders them by parameter count and takes the first. Fits looks only at the argument count: there must be at least as many parameters as words, and every extra parameter must be optional. Two overloads with the same arity therefore look equally good, and which one gets invoked depends on reflection order. The call then fails in Convert even though a working overload exists.

I'll make Fits take the words themselves and try Convert on each one against its parameter's type. Any exception counts as "doesn't fit". This reuses the conversion that will run anyway, so I don't need a second, separate set of type checks. The arity and optional-parameter rule stays as it is, and so does the ordering by parameter count. A test should show that `Show 5` resolves to the double overload, that `Show true` still resolves to the bool one, and that a word no overload accepts leaves method null.